Workflow fields can be set up with a "Decimal" data type, but the physical tables never get a matching column. When the Oracle table-creation script is built, a Decimal attribute has no branch. When a system field is added to an existing table on SQL Server or Oracle, both Decimal and Time fields produce no ALTER statement. The result is missing columns and failures later when values are saved. Decimal fields should become real columns holding two decimal places, and Time fields should be added on column-add as well, on both databases.

The data layer builds DDL by checking the configured data type name against literal strings. In the Oracle create-table routine it loops over rows and, per `FLD_ATT_DATATYPE`, appends the upper-cased attribute name (spaces replaced with underscores) plus a type taken from local variables: `varchar2`, `number`, `date`. There is an Int branch and a Time branch, but nothing matches "Decimal", so that attribute is quietly left out of `_stmt`. The two add-column routines, one using `varchar`/`datetime`/`int` for SQL Server and one using the Oracle names, set `_scriptToBeExecuted` from `_SystemFieldDataType`. Neither has a Decimal case or a Time case, so the script stays unset for those types.

That explains the symptom. Time already creates a column when a whole table is generated, but adding a Time field later does nothing. Decimal fails everywhere I can see here. Using plain `number` or `int` is not enough for Decimal. SQL Server `int` drops fractions, and although Oracle `number` with no precision would keep them, it would not match the SQL Server column. So I'll add a `_decimal` local next to the other type strings in each routine: `number(18,2)` for Oracle and `decimal(18,2)` for SQL Server. Both give the same precision and scale, so the two engines agree. For Time in the add-column paths I'll reuse `_dateTime`, since `datetime`/`date` is already available in each routine and storing a time of day there is the simplest fit. I'm choosing this over adding a `time` type, which Oracle doesn't have.

The new branches copy the existing pattern: a case-insensitive compare through `ToLower()` against `"Decimal".ToLower()` and `"Time".ToLower()`, appending the column as `Null`. In the create-table loop the new branch goes right after Int and keeps the trailing comma format, so whatever code trims the final comma keeps working. A fixed 18,2 means values with more than two decimals get rounded, and integer parts are limited to 16 digits. That is acceptable for HR amounts, but it should be noted.

Other code still needs checking. There is probably a SQL Server create-table counterpart that has the same gap for Decimal. Also, the code that reads and writes these dynamic columns may need to parse decimals rather than only ints or strings. I'll look at both before I'm done.

A test should cover several things. Creating an Oracle table with a Decimal attribute should produce `number(18,2) Null`. Adding a Decimal field should produce the right ALTER statement on each database. Adding a Time field should produce a date/datetime column on each. Matching should ignore case, so "DECIMAL" and "decimal" behave the same, and existing Int and Varchar output should not change.